After reclassifying CFDI to a period, or removing a reclassification, the module always shows the success message and status, even when the reload that follows fails. The reload's error gets overwritten and users are told everything worked. The reload failure should stay visible instead.

In both the reclassify and the remove-reclassification actions, I call the repository operation, then `await LoadAsync()`, then unconditionally call `SetFeedback(..., true)` with the count of affected CFDI and set `StatusLabel`. If `LoadAsync` catches an error, it probably reports it through `SetFeedback` with a non-success flag. My unconditional success feedback then replaces that error, so the user never learns that the grid may be stale.

The smallest fix is to check `IsSuccessMessage` right after the reload and return early when it is false. That leaves the load error and its status in place. I'd rather do that than have `LoadAsync` return a result, because it already communicates through the feedback state, and changing its signature would touch other callers. One edge case needs a look: if `LoadAsync` succeeds without setting any feedback, `IsSuccessMessage` may still hold a stale value from before, so I should confirm that it is reset earlier in the action or by the load itself. Tests should cover two cases: a failing reload keeps the error message and does not set "Reclasificado" or "Sin reclasificacion", and a successful reload still shows the affected count.